The panel packet structures still serialize and parse by hand with raw BitConverter calls, index arithmetic and manual loops. This is inconsistent, easy to get wrong, and each struct tracks its own offsets. All of them should read and write through the shared DataPack helpers so the wire layout is handled the same way everywhere.

Right now this struct's ToBytes writes Value with BitConverter.GetBytes, then one count byte, then the commands through DataPack.ToBytes. FromBytes reads an Int32 with BitConverter.ToInt32, advances position by 4, reads the count byte, allocates the array and calls FromBytes on each Panel_UpCommand_t in a loop. That works, but it mixes two serialization styles. The hand-kept position += 4 is the kind of thing that drifts out of sync with the field type. The same pattern appears in the other panel structs, so I'm converting all of them together.

I'll switch Value to DataPack.ToBytes and DataPack.ToStruct<Int32>. The count comes from ToStruct<Byte>, and DataPack.ToArray<Panel_UpCommand_t> builds the array. I probably need to check how ToArray decodes elements: blitting versus each element's own FromBytes. If it only blits, variable-length commands would go wrong. A round-trip test should serialize a value with zero and several commands, parse it back, and check that the fields and the final position match.